The format pickers that open from the home view are built as if they belonged to the custom format editor. They should identify as home-view pickers, so the gallery behaves and presents itself correctly for where the user opened it.

Both places in this file that create a `FormatPicker` for the home view pass `FormatPickerType.CustomFormatEditor` to `GalleryFormatPickerDataSource`. One sets up `_formatPickerPopup` and seeds it with `AddCustomFormatView` in `FormatEditorModeCreate` mode, then wires `FormatPickerPreviewKeyDownInHomeView`. The other builds the popup lazily when `_formatPickerPopup` is null. The data source is probably told the wrong context, so whatever it shows or filters per picker type matches the editor, not the home view. The fix is to pass `FormatPickerType.HomeView` in both places. I'm not inventing a new type. The document-settings picker is being moved to its own `DocSetting` type in parallel, so each entry point names its own context.

I keep the create-mode custom view and the key handler as they are. I still need to check that `HomeView` exists in the enum and that `GalleryFormatPickerDataSource` handles it. A test should confirm that both home-view entry points build the data source with `HomeView` and that the seeded custom format still appears.